IsUp and IsDown fail for streams whose values are not backed by a List<double>, such as the Values of a SortedList, so those streams cannot be tested for rising or falling. Also, looking up a stored point at a time with no value returns 0 instead of NaN, which scripts mistake for a real zero. Both should work correctly so that script results can be trusted.

In IsUp and IsDown, the input from GetInputByStream is passed to IsUpDown through an as-cast to List<double>. For any other collection, including a SortedList's Values, the cast gives null, and IsUpDown gets null instead of the data. That probably throws or returns a meaningless result. I keep the cast so that real lists are used without copying, and fall back to values.ToList() only when the cast fails. The null check on values stays, so a missing stream still returns false. I still need to confirm that System.Linq is imported.

In the time-based lookup, the comment assumes TryGetValue leaves ret untouched on a miss. In fact an out parameter is always assigned, so a miss overwrites the NaN with 0. I set ret back to NaN when TryGetValue returns false, and correct the comment. The same pattern in the other file's index-based lookup gets the same fix. Tests should cover IsUp and IsDown on SortedList-backed streams, a lookup at a time with no stored value returning NaN, and a stored 0 still returning 0.